The expression engine gets several ordinary formulas wrong. "1 + SUM(2, 3)" does not give 6, because SUM also takes values stacked before the call. IFERROR(1 / 0, 7) fails instead of returning 7. A Parent name in single quotes with a hyphen, such as Parent.'Top-Width', gets split at the hyphen. Under a culture that writes a comma as the decimal separator, such as de-DE, "1.5 * 2" is misread. Users write these formulas in catalog calculations, so each case must give the plain expected result whatever the current culture.

Four separate faults sit in the same evaluation path. I'll take them one at a time, starting with spacing. NormalizeOperatorSpacing only switches into "copy unchanged" mode on a double quote. A single-quoted name like 'Top-Width' therefore has its hyphen treated as a minus and padded with spaces, and that breaks the name. I'll treat a single quote the same way and remember which character opened the quoted span, in a quoteChar. Only the same character closes the span, so a double quote inside single quotes, or the reverse, stays plain text. The temporary value in the test is keyed as Parent."Top-Width". That suggests something later maps single quotes to double, but I still need to confirm that path.

Variable-argument functions have a deeper fault. ConvertToPostfix never counts arguments; the comma case only flushes operators back to the open paren. ExecuteFunctionAsync then pops up to 100 values for SUM, MIN, MAX and the rest, which swallows operands that belong to outer operators. The fix is to carry the count on the token itself. When a Function token is pushed, I set ArgCount to 0 if the token two places later in infix is a CloseParen, which means empty parentheses, and to 1 otherwise. I also record ArgStart as the current output length. Each comma then increments the count on the call whose OpenParen is on top of the operator stack, which is operators.ElementAt(1) when that element is a Function. The pop loop then stops at ArgCount rather than at a blanket limit. Finding the token's position with infix.IndexOf relies on Token keeping reference equality. That is probably true, but I should check that Equals is not overridden.

IFERROR cannot work in postfix as things stand. Its first argument is fully evaluated before the function runs, so 1 / 0 throws earlier, and the existing try block only pushes a value that has already been computed. The ArgStart bookkeeping lets me fix this. When the first comma of an IFERROR call is reached, and ArgCount++ goes from 1 to 2, I cut the output tokens from ArgStart onward into FirstArgument and drop them from the output. Only the fallback stays in the stream, so GetExpectedArgumentCount moves IFERROR to one argument. At run time I evaluate FirstArgument with EvaluatePostfixAsync inside the try, passing contextItem and temporaryValues, and I push args[0] if that throws. If IFERROR is called with a single argument, FirstArgument stays null and the existing "exactly 2 arguments" error is still raised. The alternative was a lazy-evaluation scheme across the whole stack machine, which is far more than this one function needs.

Numbers are parsed with decimal.TryParse in the current culture. In de-DE the dot is a group separator, so "1.5" is misread. The tokenizer scans a dot as the decimal point. I'll parse with the invariant culture first and leave out AllowThousands, so a stray comma never becomes a group separator in that first parse. The current culture stays as a fallback, because Tokenize can take a whole expression as one number, and a caller may write a lone value in their own culture.

A few edge cases need attention. Nested calls attribute commas correctly because each call has its own OpenParen directly above it on the stack. A comma outside any call finds no Function at ElementAt(1) and is left alone. An IFERROR with a third argument only extracts at the first comma. A SUM() with empty parentheses now pops nothing, so I should check what SUM does with an empty list.

The tests should pin down each case. "1 + SUM(2, 3)" should give 6. "IFERROR(1 / 0, 7)" should give 7. "Parent.'Top-Width' * 2" with Top-Width set to 4 should give 8. "1.5 * 2" under de-DE should give 3, with the culture restored in a finally block so other tests are unaffected.